When a datasource definition is replicated from the master, the XML it receives uses a `datasource` root carrying a `type` attribute. The local copy is rejected today because only a `data-source` root is accepted. Even when a copy is made, the datasource type is lost. Replicated datasources should be accepted and should keep their type, so they behave like the originals.

Right now the creation path loads the incoming XML and throws an ArgumentException for "Invalid XML root node" unless the root element is named `data-source`. It then builds a `data-source` node in `Context.ConfigDataSources`, copies only the inner XML, and resets the root attributes: `id` and the item-* replication metadata such as `item-version`. The datasource config element is probably actually named `datasource`, so the check and the node name both need to use that name. Because the root attributes are dropped by design, the `type` attribute, which lives on the root and not in the inner content, disappears as well.

I'll switch both names to `datasource`, then copy `type` explicitly from the source root, in the same way `id` is set. Copying every root attribute instead would also carry over stale replication attributes, which must come from our own values. If the source has no `type`, GetAttribute returns an empty string and we write an empty attribute. That case probably deserves a look. I still need to check other code that looks up or deletes `data-source` nodes, such as the update path and RemoveReplicableItem. A test should replicate a `datasource` XML with a type and then assert the root name, `id`, `type` and inner content. It should also assert that a `data-source` root is now rejected.